The `Play` method on `BGMPlayer` takes a parameter spelled `is_ioop` where `is_loop` is clearly meant. The typo makes the signature confusing to read and awkward for callers who pass the argument by name. It should be named `is_loop`.

Right now `Play` takes an `AudioClip`, a `SoundTable`, a boolean `is_ioop` that defaults to true, and a volume that defaults to 100. Inside, it assigns `is_ioop` to `Loop_Player.loop`. The name is a typo for "loop", with an "i" where the "l" should be. The XML doc above the method describes the volume and null-clip handling but doesn't name this flag, so it needs no edit. The fix is to rename the parameter and its single use in the body. Behaviour, default value and parameter order all stay exactly the same.

Callers that pass the flag positionally are unaffected. Any caller that uses the C# named-argument form `is_ioop:` will stop compiling after the rename, so I still need to search the project for that spelling and update each one. No runtime test is needed. The project compiling cleanly after the rename is what confirms every call site is fixed.